Response and event handlers read their payload out of the Photon parameter dictionary with bare magic bytes: 0x02 for operation responses and 0x01 for events. This is hard to read and easy to get wrong. Every handler should refer to these payload keys by a named, shared definition, with the same behaviour as today.

SendFieldOfHonorCheerHandler only deserializes a SendFieldOfHonorRankingCheerResponseBody when ReturnCode is 0. It pulls the bytes from response.Parameters[(byte)0x02] and hands them to _controller.ResponseSendFieldOfHonorRankingCheer. The same literal 0x02 is repeated in many operation handlers, such as SendCheerHandler, SetPvpModeHandler, the TeamBattlefield handlers and the TournamentArenaFinal handlers. Event handlers use 0x01 instead. Nothing but a comment ties these numbers to their meaning, so a typo in one handler would go unnoticed.

I'll reference ParameterCode.Body for response payloads and ParameterCode.EventBody for event payloads. I am using the existing ParameterCode naming rather than a new local constant per class, so there is one source of truth. Body must stay 0x02 and EventBody must stay 0x01, or every handler reads the wrong key. That is worth checking in ParameterCode itself. I also need to confirm the cast to byte still compiles, since the enum's underlying type probably isn't byte.

The change is otherwise mechanical. The return-code checks and the controller calls stay as they are, and other handlers not yet updated still need the same sweep. A test should assert that ParameterCode.Body equals 2 and ParameterCode.EventBody equals 1. It should also check that a success response carrying a body under key 2 still reaches the controller.